When a "read selected" run is started (StartMode 4), the child-walking loop does not read any of the ticked nodes. It only refreshes the status label. The items the user ticks on the poll map for a selected read need to actually get read, so that a partial read does what it promises.

In the loop over a node's children, I take pTData2 from mNode.Tag. Then the whole dispatch to StartNode sits inside `if (StartMode < 4)`. For StartMode 4, which is ReadSelect, nothing is started. The loop just falls through to the status-label refresh. So a selected read walks the tree without reading anything. The fix is to add an else branch for the mode-4 case. It calls StartNode(mNode, DataCode) only when pTData2.BSelRead is nonzero. That lets the selection flag decide what gets read.

I'm not folding this into the existing `< 4` block, because that block branches on the parent's Type, and I don't want selected reads to follow those rules. Modes above 4 also land in the new branch. That probably needs a look, to confirm that 4 is the highest mode, or that BSelRead is meaningful there too. The comment on the branch gets updated to say this. A test should tick a current-data node on the poll map and run a selected read. It should check that the ticked node is read and that unticked nodes are not.